Old binary Excel files (.xls) should open in the spreadsheet view like modern workbooks. A user with a legacy Turkish sales sheet expects to see sheet names, text and numbers, Turkish number formatting, column widths and merged cells. Formulas may appear only as their last computed value, and the user should be told this file type is handled in a limited way.

This is a test-only change: no other code file changes with it. It pins down how WorkbookTab.Open and LegacyXls already handle an .xls file, using a small fixture, probably kucuk.xls under Data/Spreadsheet in the test output folder. That fixture has to exist and be copied to the output, which still needs a check. The test asserts that tab.LegacyNotice equals LegacyXls.Notice, so the user sees that the format is limited. It checks that the sheet name and cell text keep Turkish characters ("Satışlar", "Çay"). It checks that 1234.5 shows as "1.234,50" through CellDisplay.Format.

A formula cell arrives as its cached result: HasFormula is false and the value is 2469. I pin that down because recalculating is not what the import promises. The test also expects exactly one merged range and a first column wider than 15. It closes the tab at the end, since Open returns a tab and not a disposable workbook.